Tree-node batch delete, like the other batch operations, still tags its data-processing request with its own dedicated request type. The wanted outcome is that all of these requests share one common type and are told apart only by their request name, with every call site aligned.

Deleting selected tree nodes builds a TreeNodeDeleteSelectedRequestModel whose Codes are ordered with leaves first, via OrderByDescending on Leaf. It then calls DataProcessingRequestHelper.Execute with DPRType.DeleteTreeNodeSelected and the name "DeleteSelectedTreeNodes", passing named arguments dataProcessingRequestType, dataProcessingRequestName and requestModel. Other callers, such as exchange-rate import, directory batch delete, integrity check, template substitution and DB upgrade, are moving from their dedicated DPRType values to DPRType.Other. The string name probably already identifies the operation, so the per-operation enum members add little.

Here I switch the type to DPRType.Other and keep the "DeleteSelectedTreeNodes" name. Because this call uses named arguments, they must match Execute's current parameter names, which probably are now type, name and request. I should check the signature, because a mismatch breaks the build. A test should confirm that the request still goes out under the same name, with codes in leaf-first order, and that per-entry failures are still reported.